Code that raises track events builds a ProfessionalTrackEventEntity by hand for every notification, filling in EventType and EventData each time. The preview-edit refresh in the property edit cache code is one such place. The call sites should state only the event type and its payload, so they are shorter and consistent with how other track code raises events.

Right now the preview refresh method checks that notifyTrackEvent is not null. It then invokes it twice, each time with a freshly built ProfessionalTrackEventEntity: first an UpdateSeekFrameEvent carrying a PreviewSeekEntity with SeekTime set to currentFrameIndex and ForcRefresh true, then an UpdatePreviewEdit carrying the PreviewEditEntity it assembles. Building the wrapper entity inline is repetitive. I want each call to read as "notify this type with this data", so I'll switch both to a Notify(type, data) call on notifyTrackEvent. Notify probably wraps the entity construction, and I need to confirm that it exists for the delegate type and still awaits.

The null guard and the order of the two awaits stay as they are, so the seek still happens before the edit update. Other callers that build the entity inline probably deserve the same treatment. A test should check that both events arrive in order with the same payloads, and that nothing happens when notifyTrackEvent is null.